If the serial worker thread is disposed while a write is still blocked, it does not stop cleanly. Either it keeps reopening the port or it faults when it reads from a closed port. Disposing during a stalled write should end comProc promptly and without an exception, so that shutdown is reliable.

In comProc's loop, when spPort is not open the thread sleeps 3000 ms and then tries spPort.Open() again. It never checks iExit after the sleep. So a Dispose that lands while the thread is waiting lets it reopen the port it was just told to abandon. Later in the loop, iRecLen is read straight from spPort.BytesToRead. That property probably throws once Dispose has closed the port under a blocked write, and the exception escapes the worker.

I'll check iExit right after the sleep and break out of the loop. I'll also guard the read so that a closed port yields zero bytes instead of throwing. That keeps the loop moving to its exit check, and I don't need to wrap everything in try/catch.

A test should start comProc against a virtual port nobody reads, queue a large write so it blocks, and dispose mid-write. It should then assert that the thread joins within a few seconds and that no exception surfaced.